The app-event handler in the view model switches on bare numbers like 100, 300, 500, 600 and 900, which are really API response error codes. A reader has to guess what each one means, and the values can drift apart from the error codes used elsewhere. The cases should read as the named error types they stand for, with unchanged behaviour.

Right now onAppEvent switches on appEvent.Action using raw integers. 100 goes to onNetworkDownEvent, 300 to onServerDownEvent, and 500 and 600 to onSystemErrorEvent. 200, 400 and 900 fall into a recovery branch. That branch does nothing when LastAction is 900. Otherwise it fires onNetworkUpEvent if LastAction was 100, or onServerUpEvent if it was 300. These numbers correspond to the ResponseErrorType enum in Infra.Common.Api: ConnectionDown, ServerError, Undefine, RenewToken and NoMoreError. So I'll import that namespace and cast each enum member to int in the case labels and in the LastAction comparisons. I'm not changing the type of Action or LastAction, because other code that raises or stores these events probably depends on them being int.

The mapping has to be exact, so before relying on it I need to confirm that each enum member's underlying value matches the literal it replaces. 200 and 400 have no obvious member, so I'll leave them as literals rather than guess. A test should feed each code through and check that the same handler fires as before. It should also check that a recovery code after NoMoreError is still ignored, and that one after ConnectionDown or ServerError still triggers the matching "up" handler.